InboxMessage's identifier property has been renamed from ID to Id, so every reward Give method that reads msg.ID when tagging its ItemGainedEvent no longer compiles. The reward classes need to use the new name, so the project builds and inbox claims keep their message id in tracking.

This Give method builds an ItemGainedEvent that always counts 1 and is marked Replenish. It sets SetAutoClaimed and fills InboxMessageId from msg.ID when a message is present, or an empty string when it is not. Because the InboxMessage property is now called Id, that access breaks the build. The same pattern appears in many sibling reward classes: boosts, heroes, gear, gold cap, hero EXP and outfit tokens. So the fix is the same rename to msg.Id wherever it occurs. That includes the gear path, which passes the message id or the source name into IncrementByMessageIdOrSubsource.

I would rather rename the call sites than put an ID alias back on InboxMessage. The alias would keep two names alive. The null check and the empty-string fallback stay exactly as they are, so a reward with no message still gets an empty id. Everything else in this method is untouched, including the isRolled flag that only Roll sources pass. The main test is that the project compiles. A useful extra check is that claiming from an inbox message still records that message's id on the event.